The segment demand editor window and the code around it are hard to read and maintain. The types it handles and the methods it calls have names that say nothing about what they hold or do, so it is unclear which value is the demand scale and which is the capacity scale. Also, the code that reads the editor's confirmed results declares an entry type that does not match what the editor returns. I want clear, consistent names for the route segments, the per-segment scale factors, the grid rows and their operations, used the same way everywhere, with the editor's behaviour unchanged.

Today the editor takes an IList of RouteItem and an optional read-only dictionary of DetectorItem keyed by segment index. For each item it calls ecb() to get the segment, looks up a DetectorItem for that index, and builds an AdjustSegmentFlowAndCapacityRow. It sets DemandPercent from hbw() and CapacityPercent from hbx(), each times 100, and uses 1 when no entry exists. The apply buttons call dds() on the selected rows or on all rows. On OK, any row whose two ratios are not both within 1e-06 of 1 becomes a new DetectorItem, filled through the setter overloads of hbw and hbx.

The problem is the vocabulary. "DetectorItem" does not hold detector data. It is a pair of scale factors. "RouteItem" is really a set of segment lanes that a segment can be taken from. Names like hbw, hbx, ecb and dds tell a reader nothing, and it is easy to mix up which of hbw or hbx is demand and which is capacity. There is also a concrete inconsistency. The host code iterates GetDemandResults() as KeyValuePair<int, LinkOverride>, while the method returns a dictionary of DetectorItem, and it stores the values into a Dictionary<int, DetectorItem>. That declared entry type has to line up with the real return type.

I'm going with a straight rename, not wrappers or adapter properties on the old types. An adapter would leave the opaque names as the real API and add a layer for no gain. Renaming the types to SegmentLaneSet and FactorSet, and the methods to GetSegment, GetPrimaryScale/SetPrimaryScale, GetSecondaryScale/SetSecondaryScale and ResetPercentages, makes the call sites self-explanatory. The grid row becomes PathSegmentState. That matches its PathNumber and OriginalSegmentIndex fields and the path/segment wording elsewhere, and it is shorter than AdjustSegmentFlowAndCapacityRow. Primary maps to demand and secondary to capacity, exactly as hbw and hbx did, so no value moves.

Behaviour must stay identical, so I'll keep the edge cases as they are. A null items list still throws ArgumentNullException with the StringTable string as its parameter name. A null percent dictionary, or a missing key, still yields 100 for both percentages through the null-conditional fallback. The OK path still skips rows where both ratios are within tolerance of 1, so untouched segments produce no entry. ApplyToSelected still materialises the selection with ToList before mutating rows, so changing rows during enumeration is not an issue.

The rename ripples outward. The host's routes and readOnlyRoutes become SegmentLaneSet collections. detectorsById becomes a Dictionary<int, FactorSet>, and the foreach over GetDemandResults uses FactorSet as its value type. Along the same lines, ModelItem is renamed to RunSettings in the YyIdentity delegate and in FileResolver's sourceFiles and IsCurrentFile. Any XAML bindings or other files that name the old row type or call the old methods still need a look. A stray reference there would probably surface as a build error or, in XAML, as a silent binding failure, so I'll search for each old name.

A test should pin the mapping so a later swap of primary and secondary is caught. Given a FactorSet with primary 0.5 and secondary 2 at index 0, the row should show DemandPercent 50 and CapacityPercent 200. An index with no entry, and a null dictionary, should both give 100/100. After OK, a row left at 100/100 must be absent from the results, and a changed row must round-trip with the right scales at its OriginalSegmentIndex. ResetPercentages should be covered for both the selected-rows and all-rows buttons.